The HTTP activity description checks the proxy setting against a "Browser" proxy mode, but that mode now goes by a different name in the proxy type enumeration. The summary should keep leaving out proxy details when the system-default or no-proxy setting is chosen.

The description builder adds the proxy server, type and port (and later the username) only when binder.ProxyType is neither ProxyType.Browser nor ProxyType.None. The "use whatever the system/browser uses" option is being renamed to ProxyType.Default. This file then no longer compiles against the old member, so the comparison has to name ProxyType.Default. The meaning stays the same: with the default or no proxy, no proxy line goes into the summary. The unused SBX509 import can go while I'm here. I'd rather rename than keep a Browser alias, so the enum has one clear name.

Other places that compare against or serialize ProxyType.Browser probably need the same rename. Saved binders that store the value by name may need a look so old data still maps correctly. A test should check that Default and None leave out R.ActivitySDHttp_Proxy from the description, and that an explicit proxy type includes the server, type and port.